When sending feedback, a zip of the scheduler's data that could not be finished still gets attached and mailed. If sending fails, the temporary zip is left behind. A broken archive should stop the send with an error, and the temporary file should always be cleaned up.

Today the feedback code builds a temporary zip, calls archiveWriter.Close(), and attaches the file. Close returns nothing, so a failed finish only shows a message box while the unreadable archive is still sent. Utils.DeleteFile(backupSchedulerDataZip) runs only after the "Feedback message has been sent." confirmation. Any exception skips it and leaves the temp file on disk, and the writer may still hold it open. Now that the archive writer's Close reports success as a bool and releases the file either way, I can throw when it returns false. The existing catch then shows that message instead of sending.

I move cleanup into a finally block, so it runs whether or not the mail goes out. If archiveWriter is not null, it closes it again, which the writer now treats as a no-op after the first close. Then it deletes the zip. This needs archiveWriter and backupSchedulerDataZip declared outside the try; that probably still needs a look. A test should pin down that a failed Close stops the send and that the temp zip is gone afterwards in both cases.